In the serial tool's main window, several controls and handlers have names that do not match what they do. The button that starts and stops sending is named as if it were a browse button. The three send-mode radio buttons (normal, queue, file) carry file-mode names that do not line up with the mode each one selects. The send-finished handler is named as if it reacted to a mode change. Please rename them to match their roles so the code can be read and maintained safely. Behaviour must stay exactly the same.

Today the send button is `BrowseButton`. Ctrl+Return clicks it, the send relay clicks it, and the send routine compares its text against decoded string 7476 to decide between starting and stopping. The enable/disable block swaps its text between strings 7476 and 7568 and toggles the three mode radios and the active send form's editing. Those radios are `fileModeButton`, `fileModeRadio` and `fileModeRadio2`, which map to Normal, Queue and File. The form-switching helper is `showSenderForm`, and the handler registered with `AddSendFinished` is `OnSendModeChanged2`. None of these names describe the thing they refer to.

I'll rename rather than add wrapper properties, so there is only one name per control. The send button becomes `SendButton`. The radios become `normalModeRadio`, `queueModeRadio` and `fileModeRadio`, the helper becomes `ShowSendForm`, and the handler becomes `OnSendFinished`. The tricky case is that `fileModeRadio` already exists and currently means the Queue radio. If I rename in the wrong order, the code still compiles but the enable toggles and the checked-changed dispatch silently point at the wrong mode. So the old `fileModeRadio` must become `queueModeRadio` first, and `fileModeRadio2` takes the freed name afterwards. The designer file and any event wiring that uses these fields also need updating, which I still have to check. The `sendModeButtons` array must keep the order Normal, Queue, File so the saved `sendModeIndex` still restores the same radio.

A test should confirm that Ctrl+Return still starts sending and that the button text still toggles between the two labels. All three radios should disable while sending and re-enable afterwards. Each radio should show its own send form, and a saved index of 0, 1 or 2 should re-check the matching radio at startup.